When the sick-date list is opened for a particular ward, it still lists rows from every ward. It should show only rows whose rooms belong to that ward, the way the patient statistics screen already limits its rows. Staff on one ward should not have to sort through other wards' patients.

Today the query in FrmPtSickDateList filters out io_dc = '1' and orders by io_auto, but nothing limits it to the ward in bDong, so every ward's rows come back. PtPatientStastics already limits its rows to a ward's rooms through stationSeek, which returns a list of station codes. The schedule date list is getting the same clause on ps_bscode. I want matching behaviour here, so I'll reuse stationSeek rather than build a new lookup, and compare it against the first three characters of io_bscode.

Edge cases: when bDong is blank, I skip the lookup and the list stays unfiltered. When stationSeek returns an empty string, I add no clause, so an empty IN () never reaches the SQL. The condition must come before ORDER BY. A test should open the form with a ward set and check that only that ward's rooms appear. With no ward, the list should match what it shows today.